In the throat minigame script, the static counter for the picker step is spelled "pikercount", a misspelling of "picker". Anyone reading or searching the code for the picker logic can trip over it. It should be spelled correctly, and the minigame's behaviour should stay exactly the same.

ThroatMinigamescene keeps a private static int, pikercount, beside count, vacumedirtcount and gelcount. It goes up by one each time an item is moved to the tray. Once it reaches 8 or more, it is reset to zero, the picker tool turns gray, its dragscriptgenaric is destroyed and the tool is repositioned. The only problem is the name. "piker" is a misspelling of "picker", and it stands out next to the nearby comment, which talks about the picker step. I am renaming it to pickercount. This fits the general clean-up of unclear local and field names happening elsewhere, such as flacamera becoming flagcamera.

The field is private and static, so any references should be inside this class. I will rename it at the declaration, the increment, the >=8 check and the reset, and then check the rest of the file for any other uses so nothing is left under the old name. The behaviour does not change: it is still a static counter, it still starts at 0, the threshold stays at 8, and it is still reset when the step completes. No new test is needed. It is enough that the project compiles and the picker step still finishes after eight items.